In the platform drag-rotation code of PlatformControl, the per-frame rotation amount is held in a local named `dd`. The name says nothing about what the value is, which makes the swipe and rotation logic harder to read. The variable should get a descriptive name, and behavior must stay exactly the same.

Each drag step computes a direction from the sign of the horizontal movement between `startPos` and `endPos`. It multiplies that by `scale` and `rotateSpeed` to get the angle to apply this step. That value does two jobs. It is pushed into `speedList` when `scale` exceeds `minSwipeDistX` (otherwise 0 is pushed), and it is added to `currentAngle` for the live rotation. The local holding it is called `dd`, and the nearby comment does not help much. Someone reading the swipe logic has to work out that it is an angle delta.

I am renaming it to `deltaAngle` and changing nothing else. The name matches `currentAngle` and `currentAngleSpeed`. It is a local, so nothing outside this method depends on it, and I can update its three uses in place. The speed-list trimming above 4 entries, the `isRestart` broadcast and the `startPos` update all stay as they are. No test should see any change. At most, a drag should still rotate by the same amount and fill `speedList` with the same values.